The alliance member window test is brittle. It collects every list item under the window, inactive ones included, and checks the entire flattened order of position titles and member names against a hard-coded sequence. That ties the test to how many rows the scroll panel happens to build, and to their order in the hierarchy. It also prints debug output. What I want instead is a test that checks what the player actually sees at the top of the list: the first title, its population, the first member and that member's power. Ordering should be checked directly against the model, covering the default sort, the loyalty sort and name search, so the test fails only when real behaviour changes.

Right now the test walks `GetComponentsInChildren<Transform>(true)` and keeps the objects whose names end in `member_title_item` or `member_list_item`. From each one it reads `pos_desc` or `name_desc` and compares the result to a prefix of a fixed order array of titles and names. Because it includes inactive objects and depends on transform traversal order, it is really testing the scroll view's pooling and layout rather than the alliance logic. It also writes a "shown:" line to the console.

My plan is to split what is being tested. On the UI side I take only the active labels under the window and check the first `pos_desc` ("Leader"), the first `population` ("1/1"), the first `name_desc` ("Brenna") and the first `force_desc` ("Power: 640,000"). Those are the rows at the head of the panel, and they don't depend on how many items get instantiated beyond them. One assumption I still need to confirm: that active-only traversal reaches the leader's title row and Brenna's row before any other label with the same name. That probably holds if the title comes first in the hierarchy.

Ordering moves to `AllianceModel.GetAllianceMemberList`. Checking that directly is clearer than reading it off the flattened UI. With no arguments the members should come back by position and then by power: Brenna, Corliss, Oswin, Aldric. With sort mode 1 they come back by loyalty: Brenna, Corliss, Aldric, Oswin. With a search string "osw" only Oswin is returned, which also shows the match is case-insensitive. I still need to check that these overloads already exist with these parameters, since no other file is part of this change. The window setup, the frame wait and the finally cleanup all stay as they are.